In AIManager's field-selection loops, the code fetches a CardController from a field object and then calls GetComponent<CardController>() on that controller again before passing it to FieldSelectMatch. The second lookup is redundant and confusing to read, and it should go, with behaviour left unchanged.

In AIManager there are two loops that walk field objects. In each one I get `card` with `field.GetComponent<CardController>()`. I then pass `card.GetComponent<CardController>()` into `abilityManager.FieldSelectMatch` with `CardPlayer._2P`. Since `card` is already a CardController, the second call only returns the same component from the same GameObject. It adds a lookup and makes a reader ask whether some other component is meant. If `card` were null, the extra call would throw. The loop uses `card.isSelected` right afterward anyway, so passing `card` directly changes nothing on that path.

I am fixing both loops the same way. The count check against `abilityManager.Calculation(fieldSelect.number)` and the toggle of `isSelected` stay as they are. This fits a wider tidy-up of redundant qualifiers, such as dropping `instance.` inside BattleManager and `SaveManager.` inside SaveManager. A test should confirm the AI still selects the same cards and the same count as before.